The launcher code that opens the console page in the browser and the code that checks whether the local plugin service answers both carry redundant conversions that analyzers flag. I want this noise cleaned up without changing what either path does.

When the console URL is built, `hostName` and `m_Settings.ConsolePort` are passed to `string.Format` after an explicit `ToString()`. Format already converts each argument the same way, using the current culture as a plain `ToString()` does, so the text should be identical. The one difference is a null `hostName`: today it throws before the browser starts, and afterwards Format renders it as empty. The loop that fills `hostName` probably never leaves it null, but I still need to check that. In the service probe, `GetResponse()` is cast to `HttpWebResponse` only to be stored in `response`, which is then cast again for the `StatusCode` check. That suggests `response` is declared as the base type, so the first cast adds nothing.

I could keep one cast and drop the later one instead. However, that means retyping `response`, and its declaration is elsewhere. Dropping the assignment cast is the smallest edit. A response that is not an HTTP one would now fail at the status check rather than at assignment, still inside the same block. A test should pin the formatted URL text and show that the probe gives the same `wasSuccess` result for an OK and a non-OK status.